Sound-effect calls in OptionDialog pass bare integers to AppCore.PlaySE: 2 for confirm-style taps and 3 for back. Nobody reading the code can tell which sound is meant, and a change to the sound table would silently break them. The same magic numbers appear in other dialogs, and scene loads use raw build indices. The calls should name the system decide and cancel sounds so their intent is clear and survives reordering.

In OptionDialog, OnTapButtonBack plays SE 3 and then closes with ButtonTypes.Back. The license open and close handlers and OnTapButtonDefault play SE 2. So does the toggle handler guarded by muteTimer <= 0. The numbers carry meaning (2 is "decided", 3 is "cancel") but only by convention. I'll pass the named values from ClientConstValues.SE instead, casting with (int) because PlaySE takes an int. That keeps PlaySE's signature as it is and leaves every other caller working. An overload taking the enum would be tidier, but it touches AppCore's API and every call site at once. The cast is the smaller step.

The only risk is mapping the wrong name. SE_SYS_DECIDED has to equal 2 and SE_SYS_CANCEL has to equal 3 in that enum, or the dialog will sound different. The muteTimer guard and the Close(ButtonTypes.Back) flow stay as they are. The same swap belongs in LoadDialog and RetryDialog. The raw scene indices in AppCore and SplashImage should get the same treatment through a SceneName enum, and their comments should stop citing bare numbers. A small test should check that the enum's integer values match the old literals.